The bootloaders do not report progress in a shared vocabulary. The AVR109 and AD232 bootloaders send ProcessType.UPDATE together with ProcessState.START or STOP. The SAMBA path sends ProcessType.Update together with START or COMPLETED. A listener therefore has to know which bootloader is running before it can tell that a firmware update began or ended. I want every bootloader to use one clear pair of names for "a firmware update has started" and "it has finished". Progress displays and the transmit state machine then react the same way whichever flashing backend is in use.

The AVR109 bootloader raises OnProcessStateChanged in four places today. Update raises ProcessType.UPDATE with ProcessState.START once the page count is known, and raises STOP with "Update beendet." after Exit and RestorePort. Verify has the same pair, with the messages "Verify()" and "Verify() beendet". AD232 uses the same names. The SAMBA path uses Update with START and COMPLETED. So there are at least two spellings of the process type and two different end states. That is the inconsistency I want to remove.

I plan to name the values after what they mean, in normal C# casing. The process type becomes ProcessType.FirmwareUpdate and the states become ProcessState.Started and Finished. STOP and COMPLETED both mean the same thing, so both become Finished. I do not want to keep the old members as aliases. Aliases would let new call sites pick whichever spelling they like, and listeners would still need to match several values. Renaming the enum members breaks every call site at compile time, which is what I want, because the compiler will list each place that needs updating. Verify reports under FirmwareUpdate as well. That fits, because it runs inside the same bootloader session.

The enums themselves have to change wherever they are declared. The AD232 and SAMBA bootloaders need the same substitution. Any subscriber that switches on the old names also needs a look, probably the transmit state and whatever drives the progress bar. In the same area of WriteFlash I will make the SerialSetting local a var. That is cosmetic only and leaves the erase and write sequence unchanged. The pagecount argument stays the same in every call.

For tests, I want to confirm that a full Update raises exactly one Started followed by one Finished, both with FirmwareUpdate and the same page count. Verify should raise the same pair. In the SAMBA case, Started is only raised if CallBootLoader succeeds, because exceptions there are swallowed. Finished is raised whatever happens, so a test should cover a run where Finished appears without a Started.